The hand-on tests for the shop's gift flow and for club creation should check what the game actually sends: the gift's receiver and items, and the created club's names and default titles. Today only one room test can capture outgoing traffic, because its login to a test-owned listener is written inline there. A second login in the same test process is also not reliable, since the link can keep the close state from an earlier run. Any test should be able to log in, capture what is sent, and log out cleanly, with the hall's role set to a realistic level.

Right now the only way a test sees outgoing protocols is the block inside RoomRepliesFillTheWaitingRoomStartTheRoundAndOurLeaveGoesBackToTheHall. It starts a TcpListener on loopback port 0, sets NetworkState to Onine, calls Game.Instance.Login against that port, accepts the socket, stops the listener, and spins until GLinkClient.Instance.Status is LinkState.Connected, because the poll thread holds back anything sent before then. The shop and club tests now need the same capture, and copying that block twice more is the wrong move, so I am moving it into a shared LogIn helper that returns the accepted server socket. The room test then calls it, and ShopTests.Boot and the club test can call it too.

The harder part is running more than one login in a single process. Once several tests log in and out, whichever runs second sees a link left by the first. LogIn therefore starts with GLinkClient.GetInstance().Logout(), so the link begins as it would on a fresh start, whatever close an earlier run left it with. LogOut also has an ordering problem. It closes the server socket first and only then waits, up to 100 polls of 10 ms, for GetSession() to become null. That way the link sees the peer drop before its own logout has finished, which probably counts as a remote failure instead of our close. I am moving server.Close() to after the wait, so the link finishes NetworkSession.Instance().Logout() and treats the close as its own. After that, FetchNewProtocols with an empty list still drains whatever is pending, as it does today.

EnterHall's BaseInfoNotify gets level = 1. A role in the hall with level 0 is unrealistic, and some hall features, probably club creation or gifting among them, may check the role's level before they send anything. Giving the notify a level keeps those paths from stopping early for a reason that has nothing to do with the test. The customize data stays the same: version 2, no guide finished, and the four flags in their current order. I only rewrap that line.

Callers need to follow. ShopTests.Boot gains an optional linked parameter and returns the socket, or null, so only the purchase test logs in. The club test logs in before SelectRole and calls LogOut in its finally block, before the existing resets, so a failed assertion does not leave the link connected for the next test. The room test keeps its own try around the flow and its existing logout.

The tests should pin down the sent content, not just that the dialogs opened. For the gift, the test should check that a send with no receiver named changes no popup, and that after the confirm exactly one ItemShoppingSend goes out, named "friend" and carrying both cart items. For the club, it should check that exactly one FactionCreate goes out with "Stars", "S" and the three defaultTitles entries. Running these after the room test also confirms that the login reset and the new logout order let several logins run in one process.